In the Hoogle search scene, choosing a suggestion from the list does not put that suggestion into the search box. Whichever item is picked, the field is filled with something other than that item's label. Picking a suggestion, by mouse or by arrowing down to it, should fill the input with that suggestion's text, so the user can then run the search.

Right now `Hoogle.OnButton` sets `inputField.text = this.name`. Here `this` is the Hoogle controller, not the button that was pressed, so every item sends the same wrong string into the field. The list items are built from a template `Button` with a `HoogleItem` on it, and the test reads their names (for example "open the door"), so the item's GameObject name is what belongs in the field. Because `OnButton` takes no argument, it has to discover which item fired it. `EventSystem.current.currentSelectedGameObject` gives that answer for both clicks and keyboard navigation. Another route would be to give `OnButton` a parameter or wire a per-item closure, but that means changing how the items hook up their listeners. Reading the selected object keeps the method signature as it is.

One edge case: this relies on an EventSystem existing and on something being selected. A null selection would throw, so the scene probably needs a look to confirm one is present. The test scene needs an `EventSystem` object added. After the existing arrow-key focus checks, the test should press DownArrow, call `OnButton`, and assert that the input reads "how to cook pasta", the first suggestion.